Printing an assembly bill from the production plan screen fails, because the print routine is not implemented and just throws. Users need a printed 装配序列单 that shows the bill number followed by each row's sequence number, production number, part number, description and car model. Rows should be ordered by required (assembly) time so the line can work through them in order.

Today `Print(DataTable dt, string billNo)` throws `NotImplementedException`, so any print request for an assembly bill fails. I want it to build plain text lines and hand them to `MyPrint.Print` under the title "装配序列单". Other print routines in the solution probably go through the same helper, which keeps formatting and printer handling in one place. The first line is "单据号：" plus the bill number, then a header row. After that comes one line per row, with the fields separated by two spaces. For ordering I use `dt.Select("", "[assemblyDate] asc")` rather than iterating `dt.Rows`, because the caller's table order is not guaranteed to match the required time. This needs `System.Collections.Generic` and `Stone.Common`.

The columns I read must exist in the table the caller passes in. If the caller's query changes, this breaks at runtime, so that query still needs a look. A test should create a bill whose second row has the earlier assemblyDate, print it, and check that the output holds the bill number and lists that row first.